The `Create` and `CreateAsync` helpers for `IDocumentFactory` cannot be called in method style. Callers have to write `Create(factory, path)` instead of `factory.Create(path)`, or `CreateAsync(factory, stream, mimeType, token)` instead of `factory.CreateAsync(stream, mimeType, token)`. Sibling helper modules for `IFileFactory` and for saving an `IFile` to disk have the same gap. The helpers should appear in IntelliSense on the factory and read naturally at call sites, without callers having to know which module holds them. Their behaviour, names and overload sets should stay the same.

These functions sit in a module under the `P6.DOVE.IDocumentFactoryExtensions` namespace. Each one takes an `IDocumentFactory` as its first parameter. The synchronous `Create` overloads work from an `IFile`, a path, a path with a MIME type, a stream with a MIME type, or a stream with a MIME type and path. They also have a form that takes an explicit `IFileFactory`. Most of them end up in the overload that asks the factory for a blank document and then attaches the file. The `CreateAsync` overloads wrap the path or stream in a `MELVANIA.IO.File` inside a `Using` block. They await the `IFile` overload, which awaits `documentFactory.CreateAsync(cancellationToken)` and then attaches the file. The module name promises extension methods, but none of the functions carry the `Extension` attribute. VB therefore only lets callers use them as free functions.

The fix is to mark each of these `IDocumentFactory` overloads with `<Extension>`. I prefer this to adding the overloads to `IDocumentFactory` itself. Doing that would force every implementation to repeat logic that only needs the interface's parameterless `Create` and token-taking `CreateAsync`. A wrapper class would also work, but it would change how callers get hold of the factory. The attribute keeps every existing free-function call compiling, including the internal calls such as `Create(documentFactory, CreateFileFactory(), stream, mimeType, path)`. It only adds the method-style form on top. The helper that attaches an `IFile` to an already created document works on an `IDocument`, not on the factory. I leave it as it is.

Overload resolution needs some care. Inside the `IFile` overloads I call `documentFactory.Create` and `documentFactory.CreateAsync(cancellationToken)` with member syntax. Once the extensions exist, these must still bind to the interface members and not to an extension overload. They should, because none of the extensions takes only a token, and instance members take precedence where applicable. Even so, a test should confirm it. There is also the existing case where a first argument of `Nothing` could match both the path overloads and the stream overloads. That is why the path overload passes `CType(Nothing, Stream)`. Marking the functions as extensions does not change that. Passing a `Nothing` factory in method style still enters the function and fails on the first member access, the same as the free-function call does now.

Other code has to change along with this. The module needs `System.Runtime.CompilerServices` in scope for the attribute, and I still need to check the imports at the top of the file. The same attribute goes on `IFileFactoryExtensions.Create`/`CreateAsync` and on the `SaveToDisk`/`SaveToDiskAsync` overloads in `IFileSaveToExtensions`. In `MemoryFileStreamFactory` the implementing functions should declare `MELVANIA.IO.IFile` as their return type instead of `MELVANIA.IO.Interfaces.IFile`, so they match what `IFileFactory` expects. In `ShortcutFile` the bare `Stream` should be spelled `Global.System.IO.Stream`. That is probably because another name now resolves first in that scope.

I also want to check that no caller gets new ambiguities from extension methods with the same names in other modules. One example is an `IFileFactory` value with a method-style `Create(file)` call, now that `IFileFactoryExtensions.Create` is an extension too. This needs a look across the solution after the build.

Tests should cover several things. Method-style calls compile and give the same document as the free-function form for each overload, and the original file name is still taken from the path. The stream-only overload still passes `String.Empty` as the path. Each async overload disposes the temporary file only after the awaited creation has finished. `documentFactory.CreateAsync(token)` still reaches the interface implementation, so a cancelled token surfaces from the factory.